When the player stands on two overlapping or adjacent floor pieces and steps off one of them, isGrounded briefly turns false even though the player is still on a floor. This causes spurious "not grounded" frames. The player should stay grounded until no floor is touching.

Right now OnTriggerEnter2D sets isGrounded to true whenever a collider tagged "Floor" enters. OnTriggerExit2D sets it to false as soon as any Floor collider leaves. Nothing records how many floors are still overlapped, so walking from one platform onto the next clears the flag. The comment in the exit handler already admits this. I could re-query overlaps on exit with a physics cast, but a simple counter fits the existing trigger callbacks better. I'll keep a private floorCount that goes up on each Floor enter. On exit it goes down, and isGrounded is cleared only when it reaches zero. The decrement goes after the tag check, so non-floor exits leave the count alone.

One edge case: an exit without a matching enter would drive the count negative. That is probably rare, but I'll keep it in mind. The grounding test should enter a second Floor collider, leave the first, and assert that the player is still grounded. Only after the second exit should it assert false.